The DPS issuing screen has no tests for three situations that are easy to break. First, a fractional quantity such as 1,5 typed into the services grid must carry through to both the note total and the order item. Second, a city of service whose name contains an apostrophe, like SANTA BARBARA D'OESTE, must save without error. Third, reopening a saved DPS must restore its IBS/CBS tax situation (CST) and classification, not whatever the screen showed last. I want regression tests that lock in all three, so later changes cannot quietly bring these failures back.

The test class already has the pieces these cases need. DpsDeDoisServicos builds a screen with two service lines. DigitaNaCelula types into a grid cell. Salva saves and returns the message text. Nota reads the saved note row. Banco.Consulta and Banco.Executa reach the database directly, and Atende handles the dialogs that come up. Everything on the screen runs inside Tela.Roda. So I only need to add three facts to this file, and no production code changes alongside them.

For the fractional quantity, I switch off ckNaoPedido so an order is generated. Then I type "1,5" into colQtde on the first row and save. I check two things. The note total must come out as 305, the value that follows from the fixture's prices. The quantity stored in pedido_item for item 1, uso 1, must be exactly 1.5. The second check matters most. Decimal-comma input gets truncated or misparsed easily, either on the way to the grid value or when the order is written. I convert through Convert.ToDecimal so the test does not depend on the column's provider type.

The apostrophe case needs a city row that may not exist in the test database. I insert SANTA BARBARA D'OESTE only when code 3545803 is absent, run the scenario, and delete the row in a finally block so other tests are unaffected. On the screen I add the name to cbCidadePrestacao, select it, and save. The success message alone does not prove much, so I also read back the saved note. The city of service currently ends up in the column named telefone, as "SP¢SANTA BARBARA D'OESTE". The reason for that column and separator is unclear, but it is the stored form, so I assert it exactly. This shows the apostrophe survived intact rather than being stripped or doubled.

For the IBS/CBS reload, I turn on ckCalculaCBS and fill in the incidence UF and city and a CBS rate. I pick the CST that starts with "200-" and the classification "200028", using FindString so the test does not rely on list positions. After saving I keep the DPS number. I click tbrNovo, set both combos back to index 0 so stale values cannot make the test pass by accident, and search the saved DPS through txtPesqDPS with Enter via txtPesqPedido_PreviewKeyDown. The assertions are that txtDPS shows the same number and that the two combos start with "200-" and "200028-". Checking the prefix with the hyphen avoids a loose match against longer codes.

Each test asserts the success message first. If a save fails, the failure then points at saving rather than at the later comparison.